The Geom2d wrapper classes, starting with Geom2d_VectorWithMagnitude, pass the native object pointer to every native call through a field named just `f`. The name says nothing about what it holds, and it does not match the usual SWIG naming that the `getCPtr` helpers in the same bindings follow. This makes the wrappers hard to read and review. The class docs even have to explain what `f` means. I want every wrapper method to refer to the native pointer by the conventional SWIG name. Behaviour should stay exactly the same, and the whole Geom2d namespace should use one name consistently.

Right now every method in Geom2d_VectorWithMagnitude forwards `this.f` as the first argument to the matching `SWIG.BribeNo680PINVOKE.Geom2d_VectorWithMagnitude_*` entry point. That covers the setters SetCoord, SetVec2d, SetX and SetY, the Magnitude and SquareMagnitude overrides, and the arithmetic pairs such as Add and Added, Divide and Divided, Multiply and Multiplied, Normalize and Normalized, and Subtract and Subtracted. It also covers Crossed, Transform, Copy and DynamicType. The Geom2d_Transformation doc comment says this pointer is kept by the base class. So `f` is not something this class owns; it only reads it.

The problem is the name. A one-letter field that carries the native handle is opaque. Every other object argument in these calls is already produced by a `getCPtr` helper, for example `gp.gp_Vec2d.getCPtr(V)` and `Standard.Standard_Transient.getCPtr(Other)`. Only the receiver breaks the pattern. I am moving the whole Geom2d family to `swigCPtr` at once: Geom2d_Vector, Geom2d_Geometry, Geom2d_Transformation and this class. If the field is renamed at its declaration higher up the hierarchy, any subclass that still says `this.f` stops compiling. So the change has to be complete, not partial.

One alternative would be to keep `f` and add a second, well-named accessor next to it. That leaves two names for the same pointer, which is the confusion I am trying to remove. Another would be to call the static `getCPtr(this)` inside each method. That adds a call and probably null handling per invocation. It also differs from how the field is used everywhere else, so it changes more than needed. Reading the field directly under its new name keeps each method the same shape it already has.

Nothing about behaviour should move, and I want to be careful that nothing does. The `SWIGPendingException.Pending` checks after the calls that take object arguments stay exactly as they are. The `true` ownership flag passed when wrapping the results of Added, Divided, Multiplied, Normalized, Subtracted, Copy and DynamicType also stays the same. The overrides must use the same field as their virtual bases in Geom2d_Vector and Geom2d_Geometry. Otherwise an override and its base could end up reading different members. That would not compile today, but it is worth a glance if the base declaration ends up being protected differently.

Beyond this file, I need to search the whole project for any remaining `.f` or bare `f` used as the native pointer. The likely spots are the constructors, Dispose or finalizers, the `getCPtr` helpers themselves, and any wrappers outside Geom2d that share the same base classes. The field declaration probably sits in a base such as MMgt_TShared or Standard_Transient, and it still needs a look to confirm where the rename lands. I also need to update the Geom2d_Transformation summary, which names the field in prose.

As for tests, the first check is simply that the assembly builds with no leftover references. After that, a small behavioural test should pin down that nothing shifted. It would call SetCoord on a VectorWithMagnitude, then check that Magnitude and SquareMagnitude return the expected values. It would check that Added and Subtracted return new wrappers without changing the receiver, and that Copy and DynamicType still return valid objects. Passing a null Other to Add should still surface the pending native exception as a managed throw.